On the briefing screen, pressing Processar when a role has people picked but its fee per shift is cleared or is not a number gives no clear feedback. The hirer should be told to enter the fee and nothing should be processed until they fix it.

BtnProcessar_Clicked starts by replacing Evento.ModeloEventos with a new list and then builds the event from the six roles: credenciamento, hostess, promoters, recepcionista, recepcionista bilíngue and supervisor. A fee text that was typed in but left empty, or is not numeric, probably reaches a later numeric conversion, which either fails or yields a wrong total. I want the check to run before the list is replaced, so a rejected click leaves the existing state alone. Since all six roles follow the same pattern, I pair each quantity picker with its fee entry and loop over them once, rather than adding a separate check inside each role's code.

The rule applies only when Convert.ToInt16 of the picker's SelectedItem is above zero and the fee does not parse as a double. A null Text means the field was never typed in, so it counts as zero and is allowed. An empty string means the field was touched and cleared, so it must be rejected. The alert reads "Informe o cachê por turno." and the handler returns. The briefing totals test should first get that alert for a hostess with quantity 1 and an empty fee. After the hirer answers Ok and fills in the fees, it should still get the same totals.